The gateway gets stuck in several ways. When connection settings change while a failed connection is being retried, the retry stops and nothing reconnects until a restart. Stopping the gateway only writes a log line: the connection task and client keep running and events keep arriving. Disabling the gateway disconnects it, but it then reconnects on its own. Assa Abloy event codes 1056 to 1081 are dropped because they are not among the known default events. The gateway should follow settings changes, stop cleanly, stay disconnected when disabled, and process those event codes.

In the retry loop, each failed attempt calls FinalGatewayLoadSettings. If the connection settings changed, that call cancels _ctConnectionTask. The existing comment says the task then ends after the wait loop. The problem is that the cancel happens while this task is still running, so the Connect that the reload triggers probably starts no new task. The old task ends and the new settings are never used. I want the running task to take over instead. I record whether ct was already cancelled before the reload. If the reload is what cancelled it, I check three things: _ctConnectionTask.Token still equals ct (no other caller replaced the source), the gateway is _loaded, and _settings.Active is set. Then I create a fresh CancellationTokenSource and carry on with its token. A token that was already cancelled before the reload, such as one cancelled by a stop, still ends the task as before.

Stop currently only logs. It needs to cancel _ctConnectionTask, unsubscribe OnEventReceived, OnClientConnectionStateChanged and OnDoorConnectionStateChanged from _client, and call Disconnect. I unsubscribe before disconnecting so the state-change handler cannot react to the disconnect and start a reconnect. The null checks cover a stop before any client exists.

For a disabled gateway, the token is deliberately left alone, but Disconnect fires a state change and OnClientConnectionStateChanged reconnects. Setting executingConnectionAfterSettingsChanged before Disconnect suppresses that. I still need to confirm that the surrounding finally block clears the flag, and that the handler actually checks it.

Event codes 1056 through 1081, inclusive, fail Enum.IsDefined and are skipped. I widen the condition so they reach the switch. I still need to check how the switch treats values with no matching case, probably through a default branch.

Tests should cover four things. First, a settings change during a retry ends with a connection that uses the new settings. Second, a stop during a retry ends the loop and detaches the handlers. Third, disabling the gateway leaves it disconnected. Fourth, codes 1056 and 1081 are processed while 1055 and 1082, when undefined, are not.